The world-life test for planting wheat on farmland sometimes fails for no real reason. Right after planting, it expects the crop at stage 0, but a tick can already have grown it one stage. The test should accept a young crop and stay reliable.

Today the test plants wheat by tapping the top of the farmland. It asserts that the block above is WHEAT and that its meta is exactly 0. After the immediate title-and-back reload, it asserts the meta is in range 0 to 1. The planting check is too strict: the world keeps ticking while the test drives the device, so a growth stage can land between the tap and the read. When that happens, the test fails even though planting worked. The reload check has the opposite flaw. Its bound of 0 to 1 no longer says that the reload added no more than one stage to what was actually planted.

I read the meta once into a local, `planted`, and assert it lies in 0 to 1, with a comment saying a tick may already have grown the crop. After the reload I assert the meta lies between `planted` and `planted + 1`. That still pins down the real claim: going to the title and straight back must not ripen the crop, and at most one stage of growth is tolerated. The later catch-up check after `FlyAway` keeps its own bounds for now, but it probably needs a look to see whether it assumes planting at stage 0.